When I open an applicant's record for editing, the education and completed-employment fields of the supplementary details show each other's values. The text that belongs in "Vzdelani" appears under "AbsolvovanaZamestnani", and the reverse. The other supplementary fields (age, phone number, marital status) load correctly. The edit form has to show each stored value in its own field. Otherwise a user who saves without noticing writes the swapped data back into the record.

The code fills PrehledZadatelu.DataUpravit from the two-dimensional array returned by methods.DoplnujiciUdajeSELECT. It assumes the columns come back in the same order as the arguments passed to that method: Vzdelani at column 0, RodinnyStav at 1, TelCislo at 2, Vek at 3 and AbsolvovanaZamestnani at 4. The comment above the assignments states that assumption. The swap users see fits a result whose column order comes from the SELECT_Doplnujici_udaje query, not from the argument list. Probably that query returns AbsolvovanaZamestnani first and Vzdelani last. The middle three line up with either ordering, which is why only these two fields are wrong. I will confirm the column list of SELECT_Doplnujici_udaje before relying on it.

The smallest fix is to read Vzdelani from column 4 and AbsolvovanaZamestnani from column 0, and to rewrite the comment so it describes the query's real column order. I could instead reorder the query or DoplnujiciUdajeSELECT, but other callers probably depend on the current layout, so I keep the change on the consuming side. A test should load an applicant with distinct education and employment values and check that each lands in the matching DataUpravit property. It should also check that Vek, TelCislo and RodinnyStav are unchanged.